The batch worker's shutdown and error handling can leave the database in a bad state. Stopping the batch relies on a fixed short pause rather than knowing the worker is done, so the connection can close while the worker still uses it. Failed removals or executions leave an open transaction behind. Deleting the database file happens while the connection is still open. Shutdown should be reliable, and failures should not leave partial work pending.

Right now the stop routine clears `_runningBatch`, signals `_batchEvent`, sleeps 50 ms and then closes `_dbConnection`. That pause is a guess. If the worker is still inside a command when the pause ends, the connection closes under it. I want to wait for `_batchThread` to actually finish by joining it. There is a trap, though: the stop routine might run on the worker thread itself, and joining your own thread deadlocks. So I only join when the current thread is not `_batchThread`. When the worker calls it, its loop exits after this anyway.

The catch blocks in RemoveItem and Execute only log the error and set `status` to false. Any transaction the connection opened stays pending, so I call `_dbConnection.Rollback()` there. I still need to check that Rollback tolerates the case where no transaction was started. I also want to check that it does not throw from inside the catch.

The delete path at the end of the loop calls `File.Delete` on `_dbSource` with the connection still open. On most platforms that fails or leaves a dangling handle. So I close the connection first. The stop routine will later close it again, so Close has to be safe to call twice; that also still needs a look.

Tests should pin down three things:
- Stop returns only after the worker has exited, and it does not hang when called from the worker.
- A failing Execute or RemoveItem leaves no partial writes.
- The delete flag removes the file without throwing.